The shop tests do not cover the store tabs. Nothing checks that the Black store's tab stays shut for a player below VIP 5. Nothing checks that a refresh costs 20 diamonds, swaps out the goods and counts down the remaining refreshes. The quartermaster test only confirms that its three stores are listed, not that its tabs open in the right order and can be switched. We want tests that pin this behaviour down so regressions show up.

The normal-shop test currently ends after buying a slot and checking that a failed repurchase leaves the coins unchanged and `Refused` stays empty. The quartermaster test opens the Quartermaster part, finds a `ShopQuartermasterPanel`, and checks that stores 4, 5 and 6 each hold `ShopRules.Sites` items from `ShopCore`. Neither test touches the tab menu. I'll extend the normal-shop test. It clicks `tabMenu/parent/modelTabMenu#2` and asserts that the tab did not become selected, since the Black store is gated at VIP 5. Then it clicks `ShopNormalPanel/Btn_Refresh` and checks three things: slot 3 is no longer marked sold, the diamond total drops to 80, and the refresh label contains "]2[-]". That last string looks like a colour-coded count, probably 2 of 3 refreshes left. The existing `Refused` empty check should stay at the end, so the refresh must not be refused even though the tab was.

To read a tab's state I'll add a small `Tab(n)` helper. It resolves the path through `Launcher.Commands.Find` and gets `TabMenuBase`, and both tests share it. I'll rename the quartermaster test to say it lists stores by tab. It should assert that tab 1 (arena) starts selected and that clicking tab 2 (sky tower) selects it. The 80 figure assumes the fixture account starts with 100 diamonds, which still needs a check against the server setup.